Several screen test classes each open a prefab as a screen with their own copy of the same steps: instantiate the prefab loaded from a resource path, show it as a popup, then grab the view component. The login tests have a private helper, the seal tests have a different one that always uses the default popup settings, and the card tests inline it. These copies can drift apart from how screens really open prefabs and from each other. The tests should share one way to open a prefab as a screen, with masks that close on click as the usual case.

Right now the login screen tests have a private static `Open<T>(path, mask)` that calls `Object.Instantiate(ResManager.LoadRes(path))`, passes the object to `GameUtils.PopupComponent(obj, null, mask, 1000)`, and returns `GetComponent<T>()`. The card tests' `OpenDetail` does the same three steps inline for "Prefab/Card/CardDetail" with mask true. The seal tests have a `Popup(prefab)` helper that prefixes "Prefab/Ban/" and calls `GameUtils.PopupComponent(go)` with its default arguments, returning the GameObject so each caller then calls `GetComponent`. So I have one idea written three ways.

The shared test helpers class `Screens` already holds `Click` and `Prefab<T>`, so a public generic `Open<T>(string path, bool mask = true)` fits there. I'm making mask default to true because nearly every caller passes true. Only the download window in the login tests passes false, and it keeps doing so explicitly. I'm keeping the signature of the login helper instead of the seal helper's form because returning the typed component is what every caller actually wants. The "Prefab/Ban/" prefix belongs in each seal test's path string, not in the shared helper.

One edge case is the seal tests. They currently call `PopupComponent(go)` with no extra arguments, and after the switch they go through `(obj, null, true, 1000)`. I still need to check that `PopupComponent`'s defaults match that. If the default mask or depth differs, the NotStarSettlementView background-tap test is the place it would show up. The note that the prefab path is not in src moves to a comment at the first seal call site so it isn't lost with the helper.

Besides the login file, the same edit has to go into the card tests' `OpenDetail`, which should keep setting `triggerParent`, `changeCard` and `HiddenParent` on the returned view, and into the seal tests, where `Popup` goes away. The login file also drops its private `Open`, and every call site becomes `Screens.Open`, leaving out the `true` argument where it was passed. The local `Type` helper in the login tests stays, since it is specific to input fields.

No new behaviour needs its own test. The existing tests themselves pin this down. The download window must still not close on a mask tap and must still drive `clickDownloadDelegate` and `cancelButton`. The account binding and password views must still destroy both the view and its mask. The phone views must still go back through `goBackPreviousUIDelegate`. The seal views must still fire `callbackToDup`, `faildCallBack` and `restartGame` as before. If all of these pass unchanged after the switch, the shared helper matches what each copy did.